The migration's source reader keeps a tally of rows whose protected field cannot be unprotected, yet the counter is named as though it counted readable rows. That inverts its meaning for anyone reading or reporting it. The name should say what is actually counted.

While reading the cert_register rows, the method checks each ProtectedSource column. If the column has text and ProtectedField.Unprotect with _protector returns null, it bumps protectedReadable. The comment right above says such a row counts as unreadable. So the variable counts exactly the opposite of what its name suggests, and the value then goes into the Source record next to corrupt. I rename it to unreadable in the declaration, the increment and the Source constructor call. The logic stays the same.

Inverting the condition to fit the old name would change behaviour, so I don't. I should still check how Source names its matching parameter and how consumers report it. If they also say "readable", they need the same fix. In another file, a catch variable is being renamed from adapter to exception in the same spirit.

This is a rename only, so no new test is needed. Existing tests that assert the unreadable count should pass unchanged.